The generated Search EXEC statements pass the session ID as a bare, unquoted value, so any session ID that is not purely numeric breaks the SQL sent to the stored procedure. The session ID needs to reach the procedure as a proper string literal in every Search method.

Right now Search() builds "EXEC " + SysDataSP + " 'select', <userEntryID>, <sessionID>" and appends the result of MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") directly into the text. The user entry ID is numeric, so bare concatenation works for it. The session ID is probably an alphanumeric token, though. Left unquoted, it is not a valid literal, and the EXEC fails or binds the wrong value. Only a purely numeric value such as the default "0" happens to work.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull rather than adding quotes by hand, so that a null result probably stays unquoted instead of turning into the string 'null'. I still need to check how the helper treats embedded quotes. The fallback "0" becomes '0', so I should confirm the procedure's session parameter accepts a character value. The same pattern appears in many sibling Search methods, with both positional and @SessionID= forms, so every one gets the same wrapping. A test should pin down that the generated string carries the session ID in single quotes, and that the trailing optional filter parameters are unchanged.